In ParamDrawer, the local variable that builds the level label text is named `limitText`, although it holds the current level. It may also gain the old level and a boost suffix. That name misleads anyone reading the method. The name should describe what the variable holds, with no change in what players see.

In the method that refreshes LevelLabel, a local called `limitText` starts as `param.Now` formatted with `levelLabelFormat`. When `oldLevel > 0`, `param.Now > oldLevel` and `CutInFlag` all hold, the old-level text and an arrow are put in front of it. When `boostLevel != 0` it gets "+" or "-" and the absolute boost value. The result is then assigned to `LevelLabel.text`. Nothing in it is a limit, so a reader could confuse it with some cap on the parameter. I'll rename it to `levelText`, which pairs naturally with the existing `beforeText`.

This is a rename only. Every read and write of the local changes together, and the format string, conditions and colour handling stay as they are. Because the variable is method-local, nothing outside the method depends on the name. The same cleanup is going on in other drawers, such as `rp` and `obj` in QuestInfoDrawer, so this keeps them consistent. Existing label output should stay the same, including the arrow case, and a check of the boost suffix for positive and negative values would confirm that.